The Display overrides in the ZENTERIX Jce structs name their local JceDisplayer inconsistently: _os1 in some, _iDS_ in others, jceOutputStream in the rest. The last name misleadingly suggests an output stream. One uniform name is wanted so the generated-style code reads and reviews consistently.

In this struct, Display builds a JceDisplayer over the StringBuilder and level. It then emits iRspCode, sStreamName, lSeqNum and tSessionKey. The tSessionKey call uses the generic CloudMixSessionKey overload. The local is called _os1, which looks like a second StringBuilder rather than a displayer. Some sibling files do the same job but call the local _iDS_ or jceOutputStream. So the problem is readability and consistency, not behaviour. I'll settle on _ds everywhere, a short name for "displayer". That means renaming only the local and its uses in every Display override.

I'll keep each file's declaration style (explicit JceDisplayer versus var) and its indentation as they are. That keeps the change purely a rename. Field order, labels and generic type arguments must stay exactly as they are, so the displayed text is unchanged. A test could pin that down by comparing Display output for a populated instance against a fixed expected string. I still need to sweep the remaining structs so no old names are left behind.